There is no test coverage for the ghost gift. A ghost gift killed in a room should mark the run as having one and show its HUD icon. At the next loot box, the box should open for 5,000 souls without the Ghost Key and grant a charm. The lucky charm draw's rarity split also needs checking. The shared run-test setup cannot support these scenarios yet.

The RunTest base sets up the controllers, a PoolsManager, the player prefab and a list of pooled enemies such as the ghost, Bunber, Olly and Paige. It has no pooled "GhostGift". A test that calls spawnUsingPrefabName<GhostGift>("GhostGift") therefore has nothing to spawn. I am registering it the same way as the ghost: pooled<GhostGift> with Health, HitBox and BoxCollider2D, maxHealth set to 1 and the HitBox on Team.ENEMY, so a single shine kills it. Unlike the ghost it gets no Damager, because the gift should not hurt the player.

The new test also walks through the screen transition into the loot box reward screen. My guess is that the first scene's screen flash needs its flashCanvas to be a Canvas, so I add that component in setup. I am not sure yet and need to check what EffectsController does with it. The ghost gift test should pin down several things: the run flag and HUD icon after the kill, the "5,000" price with the key hidden, a refused open at low souls, the souls dropping from 6000 to 1000, and an epic charm whenever the high-odds gift is won. A second test should check the lucky draw's common, rare and epic proportions over 2000 draws.